The trial countdown notice still checks license state kinds that the licensing model apparently no longer has, so it probably doesn't build or match any real state. Trial users should see the countdown while online, offline, and in offline grace. Callers shouldn't have to pass a previously shown day count.

Right now the notice counts down only when the kind is Trial, Active or Offline. The LicenseState factories now produce ActiveOnline, ActiveOffline, OfflineGrace and Expired, and the loss-wait code already handles only Expired. So the old names are probably gone from LicenseStateKind. I'll map the old grouping onto the new kinds: ActiveOnline takes Active's place, and both offline kinds take Offline's. That keeps the countdown running while the app is offline. There's no separate trial kind to match anymore, but the earlier check still returns nothing for a null or non-trial license, so that case stays covered. I'll update the comment so it says the offline states are grouped with ActiveOnline.

I'll also give shownDaysLeft a default of null, so callers that don't track the last shown value can leave it out. Other callers that name the old kinds still need a look. Tests should check that a trial license in each of the three active kinds shows a countdown. They should check that Expired and non-trial licenses show nothing, and that a missing expiry shows nothing. One more test should call the method without shownDaysLeft.